Two problems in the bank-account form. First, the account type chosen in the type combo box is only saved when the state is SE; every other state gets "01". It should be saved for every state except BA, which keeps "01". Second, importing accounts from a file crashes when the FEBRABAN sequence or deactivation date column holds a bad value. Such a file should be rejected with a clear "invalid format" message instead.

When the form fills `conta`, `TpConta` takes `cbbTipo.SelectedValue` only if `frmPrincipal.sg_uf == "SE"` and falls back to "01" otherwise. The rule should be the other way round: only BA has the fixed type, so the test becomes `!sg_uf.Equals("BA")`. One thing to check: `Equals` on a null `sg_uf` would throw, where `==` would not, so I need to confirm `sg_uf` is always set before this form saves. In the import loop, `colunas[7]` goes through `int.Parse` and `colunas[8]` is converted further down whenever they are non-empty. Malformed text there throws partway through the import.

Before those conversions, I check both columns with `int.TryParse` and `DateTime.TryParse`, skipping empty values since they are optional. If either fails, I show the invalid-file message, close the reader and return. I keep the existing `int.Parse` calls rather than reusing the TryParse results, so the change stays small. Accounts already handled earlier in the loop may have been saved before the return; I still need to look at whether saving happens per row. Tests should cover a non-numeric sequence, a bad date, both columns empty, and saving for BA versus another state.